Enemy movement has a few bugs. The alien's approach, retreat and right-sidestep moves walk straight through map walls, even though its left sidestep is stopped by them. Several enemy types decide that they are crowded when they are alone. The nearest-neighbour lookup returns (0,0) when nothing is within range, and the code then measures the distance to the map origin. Also, slow straight-line chasers barely move on diagonal headings. Walls should block every movement mode, a lone enemy should never pick the separation pattern, and speed-1 chasers should make progress in any direction.

In the alien's movement handling, the PlayerNiTikaduku, PlayerKaraTounoku and PlayerRight branches each build a speed-2 vector from fltAtan2 and then assign Position directly. That skips MovChk, so blocked tiles never stop these moves. The PlayerLeft branch already passes its speed-6 vector through MovChk, and its comment even points out the difference. So an alien that is approaching, retreating or stepping right can slide into walls, and the same alien is blocked when it steps left. There is no reason for that asymmetry, so I am routing all three speed-2 branches through MovChk(vecMov.X, vecMov.Y). The animation selection keeps using vecMov as before. The comments that describe the old pass-through behaviour have to be rewritten, including the PlayerLeft one that contrasts itself with the others.

One thing needs checking. MovChk truncates to int, as the other enemy files note. At speed 2 a diagonal component can fall below 1 in magnitude and be dropped, so a near-axis heading may lose its minor axis. That is a smaller loss than the one at speed 1, and the alien's left sidestep already accepts it. I am not adding rounding here, but it is worth watching in play.

The second problem is the crowding test. EnemyAlienJibunIgaide1banTikai returns (0,0) when no other alien is within 1000, and EnemyAlienKyori then measures the distance to the origin. An alien standing near the top-left of the map, with no real neighbour, takes the EnemyAISeiton00 plan because of that. The robot, inosisi, spider, red spider, ameba and small ameba files all share this pattern. I am guarding each test so that it runs only when the returned vector is not (0,0).

A cleaner fix would be for the lookup to return a nullable or a flag. That changes the signatures across every enemy class, and other callers may depend on the (0,0) convention, so an inline check at each call site is the least disruptive route. The edge case is a real neighbour whose position is exactly (0,0). It would now be ignored. That seems acceptable and very unlikely, but I am recording it in the comment so that "(0,0) means none found" is stated plainly.

The third problem is in the speed-1 Tyokusin branches of several other enemies. They hand sin and cos straight to MovChk, which truncates anything below 1 to 0. Only exact axis headings ever move. I am rounding each component with System.Math.Round before calling MovChk. A diagonal step of about 0.707 becomes 1, so slanting headings do progress, in 8-way pixel steps. The animation call keeps the unrounded vector, so facing stays smooth. Rounding rather than accumulating the fractional remainder keeps each change local, with no new per-enemy state. The resulting speed on diagonals is about 1.41 rather than 1, and I consider that acceptable.

Tests should place an alien against a wall in each of the three speed-2 modes and confirm that Position stops at the wall. They should put a single enemy of each affected type near the origin and assert that the separation plan is not chosen. Two enemies overlapping within fltAtariR should still trigger it. Finally, a speed-1 Tyokusin chaser given a 45-degree heading should move one pixel on both axes per tick, and an exact axis heading should behave as before.